The ISOUIUtils partial class sits under Autodesk.ZenlaTro namespaces, while the sibling iso UI code lives under Autodesk.ProcessPower. As a result the partial halves do not combine into one class, and its references point to the wrong Iso namespaces. It should build as part of the ProcessPower iso UI.

This piece of ISOUIUtils declares itself in Autodesk.ZenlaTro.PnP3dIsoUI and imports Autodesk.ZenlaTro.Iso and its Config, Core and Data sub-namespaces. The other ISOUIUtils partial is declared in Autodesk.ProcessPower.PnP3dIsoUI. So is the Commands class, and both use Autodesk.ProcessPower.Iso.Config. Partial classes only merge when they share a namespace. As things stand, this file defines a second, separate ISOUIUtils, and its imports probably do not resolve at all. The fix is to rename the namespace and the four Iso usings to the ProcessPower prefix. Nothing else in the body needs to move.

I am also adding a Table alias for Autodesk.AutoCAD.DatabaseServices.Table, as the other partial does. Once a ProcessPower Iso namespace is imported next to DatabaseServices, a bare Table may become ambiguous, and the alias settles which one is meant. I am keeping the file-scoped namespace form instead of switching to the braced style. A useful check is a build in which calls from Commands to ISOUIUtils members defined in this file bind to the same class.